The analyzer rules still import the report enums from the PvsReportsLibrary namespace, and at least some of them still reference MelraNia.Registrator. The reporting library now lives under the EvbenorReportsLibrary name, so these files need to point to it. The stale registrator reference should go away so the rules build against the current dependencies.

This rule file takes its report enums from PvsReportsLibrary.AnalyzerReport.Enums and also imports MelraNia.Registrator. The reporting library has been renamed to EvbenorReportsLibrary, probably as part of a wider move away from the old dependency. Any file that still names the old namespace will not compile once the old library is gone. I keep the sub-namespace AnalyzerReport.Enums the same, so none of the code that uses those enums has to change, only the import. I also drop the MelraNia.Registrator import here. I should still check that nothing in this file uses a type from it, because otherwise removing the import breaks the build.

I apply the same swap in every rule and in the base classes under BelraVex.ObmeRix.Analyzer.Rules.Base. One more file also drops the registrator import. Project references probably need updating to point at the renamed library. The test is a clean build followed by the existing rule tests, which should report the same diagnostics with the same severities as before.